Under Mono, UI tests sometimes fail with an ObjectDisposedException that has nothing to do with the test that is running. The exception comes from a form left over from an earlier test that still gets a pending repaint. Tests should report only their own errors, so results stay reliable.

The static constructor of Hilfe registers an Application.ThreadException handler. Every exception from the message loop is stored in fehler, which keeps Mono from showing a modal dialog that would hang the test. Mono, though, still delivers queued repaints to a form from an earlier test that has already been disposed. That raises an ObjectDisposedException, and the handler stores it in fehler, so the current test fails on something that belongs to another test. Probably the code that checks fehler after Pumpen reports it as the test's own error.

The simplest fix is to skip ObjectDisposedException in the handler and keep recording every other exception. I could try to flush or drain the old form's messages before disposing it. That is harder to make reliable across tests. The filter does have a cost: a real ObjectDisposedException thrown by the test itself on the UI thread will also be ignored. I accept that trade-off and note the reason in the summary comment. A test should check that other exceptions from the loop still end up in fehler.